The product report exports (Excel, PDF, print, CSV, email attachment) always list sales from all dates. This ignores the period the user picks for the most/least sold list, so they disagree with the chart. The exports should honour the same selected period as the chart.

Right now every product report path calls ObtenerProductosParaReporte with an empty string or with no argument. That includes the export routine in this file and the "Productos" case of the data-for-email switch. An empty string means no WHERE clause, so sales from every date are counted. GenerarGraficoProductos builds its date filter inline. It reads guna2ComboBoxMasVendidos or guna2ComboBoxMenosVendidos, whichever matches guna2ComboBoxProductos, and maps "Últimos 30 días", "Últimos 365 días" or "Por Fecha" to a clause on s.fecha. I could copy that block into each caller, but it's better to lift it into one helper that returns the clause and the title through an out parameter. The chart and all the exports then share one definition.

Callers that need no title can discard it with out _. With nothing selected the period falls back to "Siempre", which gives an empty clause and matches today's behaviour. The other report files make the same call change. A test should add a sale older than 30 days, select "Últimos 30 días", and go through ObtenerDatosParaCorreo("Productos"). It should check that the old sale is excluded from the exported totals.